Tests that need a step input variable in a run request cannot get one from the shared run-request helper. They have to import the signed request, edit its parameters, re-sign them and export again, which is long and easy to get wrong. The helper should accept an optional variable name and value and build the request with it directly.

Today `TestAuthors.RunRequest` builds one `StepParametersTemplate` for each step in the task. Each has the step id, the "local" environment and the input document, and none carries any input variables. The task template is signed by the designer and the whole request by the invoker. A test that needs a variable, such as the sort-then-reverse test that uses "suffix", has to rebuild the request by hand. It imports the `TaskRunTemplate`, initializes it, pulls `TrustedTaskParameters` into an object model, adds a `StepInputVariableTemplate` to `StepParameters[1]`, re-exports the signed parameters and re-exports the run template. All of that round-trip plumbing belongs in the helper.

I'll add optional `variable` and `value` arguments after the existing ones. When `variable` is non-null, each step's parameters get one `StepInputVariableTemplate` with that name and value. Existing callers pass neither argument, so their requests stay as they are. I'm attaching the variable to every step instead of taking a step index. That keeps the signature small, but it differs from the old test, which set it on the second step only. The sort step probably ignores an unknown variable, and that still needs a check. The rewritten test should still assert the "\nb\na!" result and the debug output.